Saving a sales order fails with an exception if the discount or settlement discount box on the form is left empty. Users should be able to leave either box blank, and a blank box should be saved as a zero discount.

When the order is built, pop.Discount and pop.CustSetlDiscount are set by passing txtDiscount.Text and txtSetlDisc.Text straight to Convert.ToDecimal. The existing comment already says that Convert.ToDecimal throws on blank text, so the code relies on both boxes always holding a number. That is not a rule users can be expected to follow, because a customer with no discount naturally leaves the box empty.

I will check each box for an empty string before converting it. Blank becomes decimal.Zero, and anything else still goes through Convert.ToDecimal. I am choosing this over decimal.TryParse because a mistyped value such as "abc" should still fail, rather than quietly being saved as a zero discount. A box holding only spaces is not equal to "" and will still throw, so I might trim the text first. The nearby fields do not change.

A test should cover both boxes blank, one box blank, and a normal numeric value, and check that blank gives 0 and a number gives that number.